Some private backing fields have cryptic names that do not match the properties they back. Examples are `_aw` behind `FrameAssignWidth` in the SAP pop-choose dialog view model, and `_xpffsets`/`_rpffsets` behind `LeftOffset`/`RightOffset` in a designer view. These names make the code hard to read and maintain. Each field should be named after its property, and nothing should change in behaviour.

In `SAPPopChooseDialogPageViewModel`, the width starts at 320 and is held in a field called `_aw`. `FrameAssignWidth` reads that field and writes it through `SetProperty(ref _aw, value)`. The name says nothing about what it holds, and the same kind of unclear name appears in a designer view class, where `_xpffsets` and `_rpffsets` back `LeftOffset` and `RightOffset`. Nearby fields such as `_contentArray`, `_bgMargin` and `_totalWidthOffset` already use the usual underscore-plus-camelCase form of the property name, so I follow that rather than add comments or some new scheme.

I rename `_aw` to `_frameAssignWidth` and keep its 320 initial value. I also rename the two offset fields to `_leftOffset` and `_rightOffset`. The fields are private, so only uses inside their own class matter. The public property names and the `SetProperty` notification stay the same, so bindings are untouched. There is no behaviour to test beyond a clean build. At most, a check that `FrameAssignWidth` still starts at 320.